Push notifications for events do not work properly today. The relay address is fixed in the code, so a deployment or test environment cannot point the service at a different push relay. On a single GCM object, queuing notifications for a position log and then sending them fails. The first call ends by disposing the shared database connection, the insert of each log row collides with the still-open device reader, and the send loop stops after the first stored request and returns an error message. Every registered, enabled device should get a queued log row, and every queued row should be sent.

Right now the push code in the GCM class runs everything over one shared connection, g_dbcon. In addPushNotify it opens that connection, runs a reader over the registered devices, and while the reader is still on the current row it builds an INSERT into UB_PushNotifyLog on the same connection. When it finishes, the finally block disposes the connection. The send path also reads the log rows with a live SqlDataReader, but it calls sqry.Close() as soon as it meets the first row that has a stored reqString. It then goes on to send that request.

That leaves three separate faults. The first is the insert during the open reader: without MARS in the connection string it throws, and the whole call returns the error text instead of the log ids. The second is Dispose. A disposed SqlConnection can't be reopened, so the call that chains addPushNotify(poslogid) and then opens g_dbcon again fails on the same object. The third is the send loop. Closing the reader early means the next Read() throws, so at most one request goes out, and the result string is replaced by the exception message.

For the reader conflicts I'll load each reader fully into a DataTable and iterate its Rows. That frees the connection before any further command runs on it, and it does the job without depending on MARS being enabled in whatever connection string a deployment uses. Opening a second connection would also work, but it doubles the connection handling in code that already manages one shared object. Copying rows into a DataTable keeps the loop bodies nearly the same, because reg["..."] and row["..."] index just like the reader did. For the lifetime problem, Close instead of Dispose in the finally block is the smallest fix: a closed connection can be opened again, so the shared field stays usable across calls.

The relay address should also come from configuration. I'll read AppSettings["PushServiceURL"] in myPushServiceInfo and fall back to the existing hard-coded URL when the setting is missing, so current deployments keep working. The comments that described these bugs become obsolete and should go. I still need to check that the other users of g_dbcon in this class don't also dispose it. I also need to check whether the ExecuteReader results that are now loaded into tables need any extra disposal.

A test should register several devices for one user: two enabled and one disabled, with one of the enabled ones having a registration id the relay rejects. Queuing for a position log should return exactly two log ids, and each stored reqString should reference the sendByProject command for that user's project. Then a second call on the same object should send both queued rows through the stubbed relay and report a status for each one, not an exception string. That pins down the reopen fix and the full iteration of both loops.